Stopping a streamer client and starting the same instance again does not work reliably. After a restart, the watchdog from the previous run can keep running next to the new one, and the device-disconnected state carries over, so the new connection may be declared lost and torn down within seconds. A client that never paired leaves its heartbeat thread parked forever after Stop, and its disconnect notification is delayed. A talk session also stays open after Stop. Stop followed by Start on one client should give a clean, lasting connection, and disconnects should be reported promptly.

Right now `_isDeviceDisconnected` is true only from construction. It exists so that the first 7 s watchdog window passes without a heartbeat reply. Neither `Start` overload resets it, so on a second run it keeps whatever the last run left there. The first watchdog check of the new run may then read a stale value and treat a healthy connection as dropped. Both `Start` paths should set it back to true next to the other per-run flags.

The watchdog has a related problem. `MonitorConnection` loops only on `_isRunning`. If Stop and the next Start both happen while the old watchdog thread is asleep, it wakes to find `_isRunning` true again and carries on next to the new watchdog, checking the new connection on its own schedule. I could add a per-run generation counter, but `_monitorConnectThread` already names the current watchdog. So I'll have the loop also require that it is the current thread. An old thread then exits as soon as it is no longer the registered one.

The heartbeat thread parks on `_heartBeatEvent.WaitOne()` until the first pair-connection response. If pairing never happens, it never leaves, even after Stop. I'll replace the unbounded wait with a 500 ms poll that also gives up once `_isRunning` is false. `vnpSession_OnDisconnected` currently waits on that same event with a 6000 ms limit, and the heartbeat thread calls `Set` on its way out. Because the pairing response also sets the event, a pending Set can let the disconnect handler pass at once, before heartbeats have actually stopped. Before any pairing, nothing sets the event, so the handler sits out the full limit. Joining `_heartBeatThread` with the same 6000 ms limit says what is really meant: the handler waits until that thread has ended. Once the poll is in place, that happens within one 5 s sleep when paired, or within about 0.5 s when unpaired. The `Set` at the end of `HandleHeartBeat` then has no purpose and goes away. I should still check that `OnDisconnected` is never raised on the heartbeat thread itself, since a self-join would just burn the timeout.

Stop closes and nulls the device and media sessions but never touches `vnpTalkSession`. I'll close it too. I won't null it, because the talk session's lifetime appears to be managed elsewhere, and I'll update the Stop summary to say so. In the session class, Close currently tears down `_tcpClient` only when `IsConnected` is true. A socket still connecting or half-open is then never closed or unhooked, and a restart could get callbacks from it. That guard needs to go so Close always releases the client and its handlers.

Edge cases I need to keep in mind: a Stop that comes while the heartbeat thread is still polling for pairing; a Stop and Start that both fall inside one watchdog sleep; and Stop being called when some sessions are already null. The existing null checks cover that last case.

For tests, I want a quick disconnect for an unpaired client after Stop, well under the paired client's bound. I also want a restart test on one client: run live, Stop, Start again, wait for the old session to close and a new pairing, confirm video keeps flowing past both the old watchdog's wake-up and the new watchdog's first check, and assert that no disconnect was raised.